When data in the viewer is filtered to a time range, the shown loggers keep the statistics, first/last times, elapsed time and marks of the whole reading. They should show those of the records kept, as a fresh read would work them out, so filtered reports are correct.

Today Calculate in COMCommand is private. It fills the max/min/alarm statistics of a COMParameters from its RecordDT, skipping NC readings and giving "--" (ErrorValueSoftware) when there are none. It does not touch FirstRecordTimeDSC, LastRecordTIimeDSC or ElapsedTimeDesc, because a read fills those elsewhere, probably from the block Connection reads. The data view's Filter copies only the rows in range into RecordDT and updates RecordsNumberActual. It reuses the stored results, so the COM copy keeps its old values. I want to make Calculate internal so Filter can call it, rather than duplicating the statistics code in the form. The USB side has its own CalculateParameters and mark string. I also want Calculate to derive the first and last times from the first and last rows' "Time", and the elapsed time from their difference via Public.TimeToString.

The edge case is an empty table. Then I keep the values already set, which after a read are Connection's, so I only assign when Rows.Count > 0. The row order is assumed to be chronological. A test should filter both a USB and a COM logger to a range. It should pin down the max temperature, the first record time, the alarm description, and the marks kept or dropped.